When an HTML file has unsaved edits and the user picks the menu command to view it in the browser, a confirmation dialog appears. Its outcome is not pinned down. Cancelling should open nothing. Choosing to save into the Data folder should open a temporary copy and leave the original file on disk unchanged. Otherwise an edit could silently overwrite or misrepresent the user's page.

The existing test in this class covers a plain-text buffer rendered to temp.html with line breaks converted. What the editor does for a file that is already .htm, is edited, and is then opened via openHtmlMenu is untested. That path goes through the Form4 dialog, so it probably has two branches worth fixing in place: the user cancels, or the user chooses the Data-folder option. I'll point BrowserPath at the fake made by Browser.Make, which writes a log file when launched. That way I can see whether a browser was started and with which path, without a real browser.

The test opens page.htm containing "<p>a</p>" and types "<p>b</p>". It answers キャンセル and checks that no log exists after a short wait. It then answers "Dataフォルダ内に保存する(&D)" and reopens. It asserts three things: nothing was opened after cancelling, the opened path ends with temp.html, and the file on disk still reads "<p>a</p>". The wait before the log check is a timing guess, so the "nothing" result is only as strong as that delay. A cancel that launches late could slip through. The content is ASCII, so reading with the default encoding is fine here.